On the display screen, when the selected-element highlight is on and the window is resized, the frame around the focused element does not follow it. The frame should stay visible and keep enclosing the selected element after a resize, so operators can still see which element is selected.

Right now SelectedElement treats a null argument as "clear the frame": it stores null in m_oElement and calls UpdateFrame. ElementNotSelected reaches the clearing path by calling SelectedElement(null, false). So a caller that only wants the frame placed again after a layout change has no way to ask for that by passing null. Passing null drops the selection, and the highlight ends up hidden or in the wrong spot after a resize. I'll make null mean "keep the current element and place the frame again". The early-return guard must only apply when TheElement is non-null, so a null call always goes through to UpdateFrame. Clearing then moves into ElementNotSelected itself: it returns unless TheElement matches m_oElement, otherwise it sets m_oElement to null and updates the frame.

Callers that pass null to mean "clear" need a look. They should call ElementNotSelected instead. The resize handler probably needs to call SelectedElement(null, …) so the frame is placed again. If nothing is selected, a null call leaves m_oElement null and UpdateFrame behaves as it does for no selection. A test should focus an element, resize the screen, pump events, and assert that the Highlight frame is visible and its bounds contain the element's bounds.